In the type converter's GetStandardValues for openings, the local list of building parts is called `_temp`. That name hides what it holds and reads like a field, not a local. Give it a descriptive name so the method is easier to read, and leave its behaviour exactly as it is.

GetStandardValues builds the dropdown choices for which građevni dio an opening belongs to. It creates a List<GradjevniDio>, clears it, and replaces it with GradjevniDioCollection.Instance.GetListByZone for the active zone. Then it adds the "Otvor se ne nalazi na građevnom dijelu" entry and loops over the list to append "Id : Naziv" strings. The only problem is the name `_temp`. The underscore prefix suggests a field, and "temp" says nothing about the contents. I'll rename it to gradjevniDijelovi, which matches the Croatian naming used in the rest of the code and sits next to ListaGradjevnih.

This is a pure rename inside one method, so nothing outside it needs to change. I'm tempted to drop the redundant new-and-Clear before the reassignment, but I'm keeping this change to the rename only so it stays trivially reviewable. The loop bounds, the counter, and the format of the output strings stay the same. There's no behaviour to test beyond the project still compiling, and the dropdown should list the same entries as before.